DOCX uploads lack test coverage. Page text from a Word document should be served under the page number it belongs to, so that requesting page 1's text returns that page's words. Tests need a small, one-paragraph DOCX built in code to exercise this.

The test helpers only hand out PDF bytes today: plain fixtures built from strings and an encrypted.pdf read from the base directory. Nothing produces a Word document, so the DOCX loader path has no coverage. That path has a page-number mix-up. The event's 1-based number is decremented for the renderer, and that same 0-based pgNum goes to StorePageText, so page 1's text probably lands under 0. Separately, CopyDocStream leaves docStream at its end, so a handler reading it gets nothing. Those fixes live in other files. Here I only need a fixture.

I'll build the DOCX in memory with the OpenXml SDK instead of checking in a binary file. The content stays visible in the test, and any text can be used. The document must be disposed before I take the stream's bytes so the package is flushed. A test should upload a single-paragraph DOCX, wait for info, and check that pg=1's index text equals that paragraph.